In WeaponSkill, the loop over targets stores the creature actually being attacked in a variable named defaultTarget. That name is misleading, because the variable only sometimes holds the default target. Rename it so the attack code reads clearly. Behaviour must not change.

Inside the foreach over targets, the local starts as the chosen target. It is replaced by manager.SelectDefaultTarget(executor) only when that creature's Status is not CreatureStatus.Alive. Whatever it ends up holding is passed to AttackTarget as the creature being hit. Calling it defaultTarget suggests it is always the fallback, which is wrong in the usual case where the original target is still alive. The name defender says what the variable means at the point it is used, and it matches the AttackModifier/DefenseModifier pairing passed along with it.

This is a purely local rename. The variable does not escape the loop body, so nothing else in the file or project needs to change. The status check, the fallback call and the AttackTarget arguments all stay exactly as they are. I don't need a new test. Existing tests that cover attacking a dead target, which falls back to the default, and attacking a live one should still pass unchanged.